The guild-versus-guild countdown on the top screen always writes into the "limit" label, whether it is counting down to the start or to the end. While a match is open, the remaining-time text should appear in the label for the open state, so players see the end countdown in the right place.

Inside the countdown loop, `_vsGuildLimit.Text` gets a formatted string each tick. The string comes from `top_vs_guild_end_limit_f` when `isOpen` is true and from `top_vs_guild_limit_f` otherwise. Only the format key depends on `isOpen`; the target label is always the same. During an open match the "ends in" text therefore lands in the pre-open limit label, and `_vsGuildOpen` never gets the countdown.

I plan to split the ternary into an if/else. That way `isOpen` picks both the label and the format key: `_vsGuildOpen` with the end-limit string, `_vsGuildLimit` with the start-limit string. Hours, minutes and seconds still come from `ts`. The one-second wait and elapsed-time subtraction stay as they are. Whichever label is not being updated is left untouched, so I still need to check where the two labels are shown or hidden. A test should confirm that with `isOpen` true only `_vsGuildOpen` changes, and with it false only `_vsGuildLimit` changes.